The system invoker files under TelriDor.MiniAppService.Invoker.System have collected many using directives for namespaces they no longer use: business objects, modules, utilities, the TT SDK adapter, HTTP response support, web basic-archive DTOs, plus an alias for InputPickingBill. This clutter hides what each invoker really depends on, ties it to assemblies it does not need, and gets in the way of the single sign-on login work now going into this area. Each file should import only what it uses and still build and behave as before.

This file's import block pulls in a long list of namespaces: Carpa.Exception, the Webcli client, eleven MiniAppService.BusinessObject namespaces, Module and Module.Web, Util, TTSDKAdapter, Support.HttpResponse, a web basic-archive input namespace, several Dto enum and login namespaces, and an alias that pins InputPickingBill to the Dto.Input type. As far as I can tell the class body in this file touches none of them. It works with Carpa, the dependency container, DbConnection, the Dto input and WeChat enum namespaces, the web system input DTOs, BasicInvoker, Newtonsoft.Json and the usual System namespaces, so those are the ones I keep.

The InputPickingBill alias needs the most care. It probably exists because another imported namespace also has a type of that name, which made plain use ambiguous. Once the extra imports are gone, Dto.Input is still imported and should be the only source of InputPickingBill, so the alias is not needed. I still need to search the file for any use of InputPickingBill and confirm nothing else in the kept namespaces defines it. The same check applies to enum types the file might reach through Dto.Enum.System or Machine, and to helpers from Util.

The sibling invoker files get the same pruning. WebSystemApiInvoker also becomes partial, which probably lets its members sit across more than one file alongside the new SSO login. There is no behaviour to test here. The check is that the whole project compiles without ambiguity or missing-type errors, and that the existing invoker calls still dispatch as before.